The C# binding for the payment-history callback in the Jalrania Android SDK is registered against a Java type that does not exist. The Java interface is `com.jalrania.android.sdk.paymenthistory.CLPaymentHistoryHandlerCallback`, but the binding refers to it with an extra leading "I", the .NET naming habit. As a result, the runtime probably cannot resolve the interface when payment history is requested, and success or error callbacks cannot reach managed code. The binding should point at the real Java interface so that transaction-history results are delivered to .NET apps. The C# interface name and its methods should stay the same.

Today `ICLPaymentHistoryHandlerCallback` carries a `Register` attribute whose Java name is `com/jalrania/android/sdk/paymenthistory/ICLPaymentHistoryHandlerCallback`. The Metadata.xml XPath comments above the interface and its two methods, `onTransHistoryError` and `onTransHistorySuccess`, also use `ICLPaymentHistoryHandlerCallback` as the Java interface name. Java interfaces in this SDK probably do not use the "I" prefix, so the JNI name in the attribute names a class that is not there. The likely cause is that the C#-side naming convention leaked into the Java-side name. With the wrong name, lookups and implementor or peer creation for this interface would fail at runtime, even though everything compiles.

The fix is to change the Java-facing strings and nothing else. The `Register` name becomes `com/jalrania/android/sdk/paymenthistory/CLPaymentHistoryHandlerCallback`, and the XPath comments should match it so that future metadata fixups target the right node. The managed interface name, the invoker type name `ICLPaymentHistoryHandlerCallbackInvoker` in the attribute, and the method signatures all stay as they are, so consumers see no API change. I could rename the C# interface instead, but that would break callers and cut against the convention that managed interfaces are prefixed with "I". The Java name is the only thing that is wrong.

Other code still needs checking. The invoker class and any implementor or adapter types probably hold their own JNI strings, such as a class reference or a `__implementor` registration with the same wrong name. Method-level registrations may also contain signature strings like `Lcom/jalrania/.../ICLPaymentHistoryHandlerCallback;`. Any method that takes this callback as a parameter could embed it too. All of these should be searched and fixed together. A test should build the binding, implement the interface in C#, and pass it to the SDK's payment-history call. It should check that `OnTransHistorySuccess` or `OnTransHistoryError` fires without a `ClassNotFoundException` or `NoClassDefFoundError`.